The month planner's item layout code is hard to follow because its fields have names that don't match what they hold. The slot height is called `gridBottom`, the per-row step is `gridBottom2`, and the day-number strip is `cellHeight2`. The saved top position during in-place editing is called `itemSpacing`, and the name of the last day's cell is `dayNameFormat`. Anyone reading or fixing the positioning arithmetic has to work out each meaning first. The fields should carry names that describe their contents, across the planner. Layout and edit behaviour must stay exactly as it is today.

The layout routine sizes and places each planner item from a few class fields. An overlapping item gets the height `(gridBottom - cellHeight2) / rec.GetOverlapCount() - 1`. A lone item gets `gridBottom - cellHeight2 - 2`. The top margin is `gridBottom2 * rec.ResPos`, plus the overlap offset, the header and day-name heights, `cellHeight2` and 2, less two pixels per row above. Elsewhere `gridBottom` is assigned from the start cell rectangle's `r.Height`, so it is really the height of one cell slot. `gridBottom2` is used as the vertical step between week rows, so it is a row height. `cellHeight2` is subtracted from the slot and added to the top offset, so it is the strip holding the day number. None of these names says any of that, and the code comments end up echoing the bad names, for example "Rows stack by gridBottom2".

Two more names mislead in the same way. `dayNameFormat` is not a format at all. The grid builder stores in it the name of the later qualifying rectangle near the month's end. The layout then passes it to `GetCellDate` to decide whether an item starting on that day should be cut to one column when `ShowDaysAfterMonth` is false. Its partner `homeSuffix` holds the first day's cell name. `headerFormat` just holds the last rectangle placed. In the edit code, `itemSpacing` stores `_top` before clamping and is read back to restore `Canvas.TopProperty`, right next to `savedLeft`, so it is plainly the saved top.

I'm going with a straight rename: `cellSlotHeight`, `dayRowHeight`, `dayNumberHeight`, `lastDayCellName`, `firstDayCellName`, `lastPlacedCellName` and `savedTop`. I'm also renaming the other fields in the declaration block whose names have drifted. I considered adding comments or wrapping the expressions in helper properties. But the comments already exist and still read badly because they repeat the old names. Helper properties would add indirection without fixing the fields they read. A rename keeps every expression identical in shape, so reviewing it for behavioural equivalence stays easy. The comments that mention these fields need updating alongside, including the ones in the grid builder and the last-day check.

The main risk is completeness and collisions. These fields are used from several partial-class files: the grid builder, the item insertion path that assigns `cellSlotHeight` and `minItemWidth` from `r`, and the header and week-column defaulting code. Every reference has to move together, or the build breaks. A few new names sit next to existing properties, such as `headerHeight` beside `HeaderHeight` and `colWeekNumbersWidth` beside `ColWeekNumbersWidth`. C# is case-sensitive, so that is legal. Still, I need to check that no field with the new name already exists and that no local shadows one. Where `dayRowHeight` and `dayNumberHeight` get assigned still needs a look, to confirm they receive the same values the old fields did.

No arithmetic should change. The one-pixel gap, the two-pixel pull-up per row and the halving for the `EndPos == 7` and `StartPos == 6` case should all stay as they are. So should the `ccounter == 1` branch and the restore of `savedTop` and `savedLeft` when editing ends.

A test should pin computed geometry rather than names. The comments give usable anchors: a slot of 60 with overlap count 3 should give a height of 19. A lone item should be its slot less 2. Its left margin should follow `ColWeekNumbersWidth` plus the column step times `StartPos`, plus 1.5, less `StartPos`. The test should also cover the top margin for items in row 0 and in a later row. It should check that an item starting on the last day's cell is clipped to one column when trailing days are hidden. Finally, opening and closing the in-place editor should return the element to its original top and left.